When an image set is viewed in the gallery layout (chosen through the ImageSet.ConfigureView command as McSetViewGallery), clicking a thumbnail should make the window show that set member. Today a gallery click selects the thumbnail, but the set's shown image apparently stays put. Users expect the clicked image to become the one on display, the same way a click in a single image's frame gallery makes that frame the active one.

The single-image gallery is being tightened so that a mouse-down on a McGalleryViewFrame's m_axMcView sets the view's ActiveFrame and also the image's ActiveFrameIndex. The set viewer reuses a gallery reached through IMcHasBaseDocumentView.BaseDocumentView, where each thumbnail stands for a member image of the set. Whatever the single-image work settles on, a click there probably still does not change what Shown(window) returns. That is the gap I want to close. The natural fix is to have the set side follow the gallery's selection or active-frame change and switch the shown member to match. That beats a second, set-only click handler, which would drift from the image gallery's behaviour.

The test should go through the real path. It opens a set from MakeImages and switches to McSetViewGallery with a DotNetBar ButtonItem as the command parameter. It finds pFrames, takes the third McGalleryViewFrame, and calls OnMouseDown through reflection, as the image tests do. Then it asserts that Shown(window).Name is cells_w1_t3.png, which ties frame order to member order in the set. I still need to check that the set's gallery really exposes pFrames and McGalleryViewFrame children.